The plugin ignores the XS_PRIVATE_MESSAGE_DIR setting when it looks for its message files. It always looks in "\messages\" at the drive root, so localized texts are not found for anyone who sets that option. The messages folder should sit under the configured directory. The cladding modelling should also be callable and testable by itself, apart from the rest of Run.

Run reads XS_PRIVATE_MESSAGE_DIR into strPath. It then calls Path.Combine(strPath, "\\messages\\"). Because that second argument starts with a backslash, Path.Combine treats it as rooted and returns it alone. The directory the user configured is dropped every time, and Localization gets "\messages\". The fix is to pass a relative "messages\\" so Combine keeps strPath and adds a separator when one is needed. When the option is unset, strPath stays empty and the result becomes the relative "messages\" rather than a root path. That is probably no worse, but how Localization resolves a relative path still needs a look. A test should check that the combined path begins with the configured directory and ends in the messages folder.

The modelling inside the licence branch builds a BorderCladdingModel from data and Input, then creates a CladdingPanel, all nested deep in Run's try block. I am moving that body into its own internal method, CreateCladding(Input), which Run calls in the same place. The exception handling and the "return true" stay in Run, so behaviour through Run does not change. Internal visibility lets the project's tests reach the method, which probably needs InternalsVisibleTo; that still needs checking. A test should confirm that CreateCladding sets gp and builds the panel from the given inputs.